The class that holds the converter's language keyword data and checks has names that say nothing: the class itself, its keyword predicates, its Python reserved-name escaping routine and its keyword constants all carry opaque labels. Some also carry an unexplained prefix. Its doc comments point at equally opaque members elsewhere. Anyone reading a caller cannot tell what a check tests or which word a constant holds without opening this file. I want every member named for what it does or holds, and the comments and callers updated to match. Behaviour must stay exactly the same.

Today the class is called _g1130. It exposes _g1147, _g1149 and _g1154, which always return false. _g1159 returns whether a word is in the JavaKeywords set. _g1164 walks a line and appends a trailing '_' to Python-only keywords where they can only be names. There are also five string constants holding "new", "return", "super", "this" and "true". The code itself is readable. The labels are not. A caller such as the cast conversion code reads _g1130.Copyright_LorriVik_g1166, and nothing in that tells you it means "new". The doc comments refer to AppCore._g192, _g188 and _g194. The body of _g1164 calls helpers on _g1497 and _g933 whose names are also unclear.

The fix is a pure rename. The class becomes LanguageKeywords. The predicates get names that match their doc comments: IsCapitalizedBooleanLanguageKeyword, IsVisualBasicKeyword, IsCppKeyword and IsJavaKeyword. The escaping routine becomes EscapePythonReservedNames. The constants become NewKeyword, ReturnKeyword, SuperKeyword, ThisKeyword and TrueKeyword. The helpers this file uses are being renamed in the same sweep: CodeText.LiteralMask, CodeText.NextNonWhiteSpaceChar, Identifiers.IsIdentifierStart, Identifiers.IsIdentifierCharacter and Identifiers.IdentifierStartingAt. So I point the calls in EscapePythonReservedNames and IsNameUse at those. The comments should name the AppCore flags by their new names: SourceHasCapitalisedBooleans, SourceIsVisualBasic and SourceUsesPointerSyntax. The closing "End of class" comment should match the new class name too.

I could keep the old names and add readable aliases or forwarding wrappers. That would leave two names for every member. The opaque ones would keep showing up in callers. The doc comments already cross-reference members in AppCore, so renaming only this file would leave those references half-translated. A single coordinated rename across the callers is cleaner. That is why the cast code, ExpressionParser and StatementHelper move to the new names at the same time.

Edge cases are few, because nothing but names changes. The constant values must stay byte-for-byte the same. "new" is matched by CodeText.MatchesAt in the cast span conversion, and any drift would change output. The three predicates that always return false must keep returning false. Their bodies stay untouched, and only the AppCore names in their comments change. The JavaKeywords and PythonOnlyKeywords sets and the IsNameUse logic stay as they are. I need to check that no new name collides with an existing type or member in the project. LanguageKeywords, for example, must not clash with anything already declared.

Beyond this file, every reference to _g1130 and its members has to move. The cast converter is one. There are probably others in the statement and expression passes, and I still need to search the whole project to find them. The build will flag any I miss, since the old names stop existing. Comments or strings that mention the old names will not be flagged, so they need a text search as well.

A test should pin down behaviour, not names. IsJavaKeyword should return true for a Java keyword and false for an ordinary identifier. The three always-false predicates should stay false for any input. EscapePythonReservedNames should append '_' to a Python-only keyword used as a name before ',', ')', '.' or '[' and leave it alone inside a string literal. The five constants should keep their exact values. Running the existing conversion tests before and after, and checking that the output is identical, covers the callers.